The second Return of Brocken skill needs a polish pass on its timing and feedback. The rope dash and the jump to the far post should move at the skill's intended post-move speed, not at whatever speed is used by default. The two spin sound effects should be spread evenly over the spin, not played with default spacing that doesn't match the animation. Fighters hit by the skill also show no blood splatter, so the impact feels weak. I want all three fixed so the skill's motion, sound and hit feedback line up.

Today both movement segments work out their duration by calling `_sklInfo.GetMoveTime` with only a distance: once from `atkPos` to the wall hit point for the rope dash, and once from `postStartPos` to the farthest post for the jump. The speed therefore comes from whatever `GetMoveTime` uses when it isn't told. The spin calls `ContinuousPlaySE(SeId.SE_122, playSeCount)` with `playSeCount = 2` and gives no interval, so the gap between the two plays has nothing to do with `TURN_TIME`, which is what drives the rotation. Other skills are being moved to pass these values explicitly too, such as the Kumo spin passing `KUMO_SPD_WAIT / 3`. So the signatures of `GetMoveTime` and `ContinuousPlaySE` are probably becoming explicit, and every caller needs an update.

For movement I pass `ReturnOfBrocken2Const.PostMoveSpeed` to both calls. That way the dash and the jump share one speed the skill owns, and they won't drift if a shared default changes. The alternative is to hardcode a duration for each segment. I don't want that, because the distances change with where the attacker stands and which post is farthest. Speed times distance keeps the motion consistent. For the sound, an interval of `TURN_TIME / playSeCount` spaces the plays evenly across the whole turn. If someone later changes `playSeCount`, the spacing still fits.

For the blood I'm adding a coroutine that takes the skill info and the hit id list. For each id it creates a `SpSkillEffect<ReturnOfBrocken2BloodEffect>` from the "BloodEffect" Other prefab, attached to that fighter's `G_TransChrBase`. It activates the effect, calls `ShowSplatter`, waits 0.8 seconds on the fixed-time wait, and then calls `SafeDestroy` on every effect. Some edge cases matter here. With an empty hit list, the coroutine still waits 0.8 seconds before it finishes. Every id must index a valid `G_ChrBall` entry. If the coroutine is stopped before the wait ends, the effects are never destroyed, so the caller should let it run to completion. The prefab and the effect script still need a look to confirm they exist and that `ShowSplatter` doesn't depend on state that isn't set up yet.

A test should pin down three things. First, both move times equal distance over `PostMoveSpeed` as `GetMoveTime` computes it. Second, the two SE_122 plays are `TURN_TIME / 2` apart. Third, every hit fighter gets exactly one splatter, and all splatters are gone after 0.8 seconds.